In the local rooms list, the static field that holds the number of players parsed from a room announcement is named `count`. The name is too generic. Next to `roomName` and `ip` it does not say what is being counted, and it reads like a loop counter or a collection size in a class that also works with an `ArrayList` and index arithmetic. Please give it a name that clearly says it is the room's player count, so the parsing and display code is easier to follow. Behaviour must not change at all.

The class keeps three static strings, `roomName`, `ip` and `count`. They are filled while scanning an incoming message character by character. When the scan hits a `K` marker, the text between `place` and the current index is stored in `count` and `place` moves past the marker. Later, the first inactive LocalHouse object among LocalHouse1 through LocalHouse10 is switched on and receives `roomName`, `ip` and `count` through `ImageLocalHouse.DisplayLocalMessage`. The field holds the number of players in the room, but its name doesn't say so.

The problem is only readability. In a parser that already juggles `i`, `place` and substring lengths, a field called `count` looks like one more piece of loop bookkeeping rather than data taken from the message. Renaming it to `playerCount` makes the `K` branch read as "this segment is the player count", and the ten display calls read as passing name, address and player count to each house.

I could go further: add a comment on the `K` marker, replace the ten near-identical if/else branches with an array loop, or stop using static fields for per-message parse state. Each of those changes behaviour or structure and widens the review, and the request is narrow. I'll keep this a pure rename so the field stays `static string`, its initial value stays `""`, and the parse logic and the order of the LocalHouse checks stay as they are.

Every use of the field has to change together: the declaration, the assignment in the `K` branch, and all ten `DisplayLocalMessage` calls. Missing any of them is a compile error, which at least makes an incomplete rename obvious. The field is private by default and static inside this class, so other classes can't reference it by name. I'll still search the project for `LocalRoomsList.count`, and also for reflection or string-based lookups, just to be sure. `DisplayLocalMessage` takes its values as positional arguments, so its own parameter names don't need to match. Renaming those to match would be nice, but it belongs in that other file and is a separate choice. Serialized scene data isn't affected, because Unity doesn't serialize static fields.

One edge case to keep in mind: a field named `count` could be confused with `ArrayList.Count` on `roomList`. C# member names are case-sensitive and `roomList.Count` is a different member, so nothing binds differently before or after the rename. I'll check that `playerCount` doesn't clash with any existing local or field in the class. As far as I can tell from the file it doesn't, and the compiler will confirm it.

There isn't much to test because no behaviour changes. The useful check is that the project compiles and that parsing a message with a `K`-terminated segment still delivers the same string to `DisplayLocalMessage` as the third argument. A small test that feeds a known message through the parsing method and checks what the first LocalHouse receives would pin down that the value is extracted and forwarded as before. A quick manual run of local room discovery showing the same player numbers in the house tiles would do the same.